The PDF settings dialog in global archive mode does not work on a fresh setup. When no global PDF settings file exists yet, the archive values are left as they are, and a DPI of 0 is not one of the values the list offers. The dialog should open with the local values (or their defaults) and save a global file that holds the user's choices. The tests should cover global and local saving. A dialog that a fault leaves open, or a child process that never exits, should make the test fail instead of hanging the run.

The Tag "2" branch of `FrmImpostaPdf` calls `LoadPdfImpostazioni_Globali` on its own. If the global file is missing, that call leaves the archive values untouched. When nothing has loaded them before, the DPI can still be 0, and that is not in the list. So global mode probably depends on whatever state happens to be in memory. The fix I plan is to call `LoadPdfImpostazioni` first, so the local values, or their defaults, form the base, and then let the global values replace them when the file exists. I prefer this to special-casing a DPI of 0 inside the dialog, because every archive value then gets a sensible starting point, not just the one that happens to show the problem.

The existing test `ImpostaPdf_ScrivePdf_SolaLetturaNonSalva` only uses Tag "0". I'll rename it and loop over "2" and then "0". Each time it sets `CheQualitaPDI` and clicks `ButOk`, with `DirPercorsi_Global` pointing at the test directory. After the loop it checks line index 2 of `FILE_PDF_SET_GLOBALE` and line index 1 of `FILE_PDF_SET`, both "1". Running "2" first matters, because that is when nothing has been loaded yet. The read-only part stays as it is.

A fault in that path can leave the dialog open. The `Esegui` timer would then wait forever. I'll add a counter that goes up on every 200 ms tick and goes back to zero whenever a step is posted. Once it passes 50 ticks, about ten seconds, the timer closes every modal form, so `ShowDialog` returns and the assertions fail with a useful message. The counter is not reset after closing, so it keeps closing modal forms on later ticks. That seems acceptable, because by then the test is already failing.

The helper that launches a child `mono` process has the same problem. At the moment it asserts on `WaitForExit(60000)`, and when that times out the process is left running. I'll kill it on timeout and return `ExitCode` instead. The caller's exit-code check then reports the failure, probably as a non-zero code from the kill. I still need to confirm that `ExitCode` can be read reliably straight after `Kill`.